When the joint designer computes weld lengths for the gusset, the intersection step that should run against the middle beam is run against the top beam instead. This produces wrong or missing weld length values. The weld lengths should be measured on the middle beam, as the surrounding calculation intends.

In this block the code casts line3d against a body to get intersection points. It then sorts those points along testVec and uses them to derive weld lengths, the same pattern as the dWeldLengthBottom calculation just above. Right now the call asks beamTopPart's physical detailed modeler for the intersection. The fallback taken when the result is empty, interPointArr.Count == 0, queries beamTopPart again with the same context. So the retry is pointless, and both calls hit a beam that this line probably does not cross where the weld is. The fix is to query iBeamMiddle in both places. The fallback stays a plain repeat, just as it does today, so I keep that shape and change only the part being queried.

An empty array still reaches SortPoints and whatever indexing follows. That risk is not new, and it likely needs a separate look. A test should check that the weld length from this step matches the middle beam geometry for a typical three-beam joint.